When the local database (store 1's server) goes away for a few seconds, the sync screen's background loops stop for good. The remaining-commands summary freezes, and fetching or applying commands never resumes after the server is back. A short outage should be survived: once the server returns, new commands from the stores should be counted and applied again without restarting the program. We also need an automated test that takes the local server down briefly and brings it back with its data. Today the test fixture has no way to simulate that outage.

The fixture starts two `tds_server.py` stubs on port 0, one data folder each, both initialised from `Esquema.sql`, plus the `apiwspbm.py` stub pointed at `Loja1`. `Iniciar` records each process in `_processos` and returns the port it reports. Nothing can stop one server and start it again later. `Url` builds a plain connection string with no pooling or timeout settings, so it gets whatever the client defaults are.

To reproduce an outage, I keep the repo root, store 1's port and its process. A new method then kills that process, waits for it to exit and sleeps for the requested seconds. After that it starts `tds_server.py` again with `--porta` set to the old port and the same `loja1` data folder. The port has to stay the same because `Loja1` is already baked into the saved store connection and the web-service stub's connection string. I drop `--init` on restart because the schema already lives in the data folder, and running it again would probably reset or clash with existing tables. The killed process is removed from `_processos` and the new one is tracked in its place, so cleanup only kills live servers. Waiting for exit before sleeping gives the port a chance to be released. If rebinding still fails, `Iniciar` will throw when the stub prints nothing.

The connection string needs two changes. With pooling on, connections opened before the outage may sit in the pool and fail after the server is back, which would look like the loops never recovering. A long connect timeout would let a single open stall across the whole downtime, so nothing actually fails. I turn pooling off and set a 2-second connect timeout. Then every attempt during the outage fails quickly, as in a real longer outage, and nothing stale survives it. Clearing the pools by hand after the restart is another option, but it would depend on timing inside the test. The string-level setting behaves the same everywhere `Url` is used.

The sync code itself also changes. The info loop catches and retries, the deletion loop wraps its read in the try, the fetch loop skips a failing store, and `PersistirComandos` breaks instead of recursing. The test should first wait for "RESTANTES => 1", then run an outage of 8 seconds, which is longer than one pass of each loop. After that it queues one real insert in store 2 and another command in store 1. It passes only if the panel reaches "RESTANTES => 2" and the product row is applied to store 1.